The programmer-operations test that checks the silicon-revision error also demands the exact full wording of the debug-mode warning. When that warning's trailing advice text is reworded, the test fails even though the warning still fires. The test should confirm only that the debug-mode warning appears.

Right now the test calls Assert.Contains with the whole warning string, "WARNING!--->Debug mode enabled, this should be turned off from PSoC Creator before production.", and expects an exact match in the log collection. What the test cares about is that ops.Program() returns -1 for a revision mismatch and that the debug-mode warning is raised. The exact sentence after the prefix is not the point, so any change to that advice text breaks the test for no real reason.

I'll use the predicate overload, Assert.Contains(log, line => line.StartsWith("WARNING!--->Debug mode enabled")). That keeps the warning's identity, meaning the prefix and the key phrase, and stops depending on the rest of the line. I'm keeping the exact assertion on the ERROR line because that message carries the revision details, which really are under test. No other code needs to change. This assumes log is an enumerable of strings, which the existing Assert.Contains call already suggests.